In the UStVA view, a posting's account numbers are shown with the wrong formatting. The format has to follow the chart of accounts that belongs to the posting's own fiscal year. Today the year is loaded without that chart, and when the year is missing, a different year is used in its place. Account numbers should be formatted by the posting's own chart of accounts so the view is correct.

Right now `wj` is fetched through `stammRep.GetWirtschaftsjahr` with the posting's `MandantId` and `WirtschaftsjahrId`, with `latestIfNotExist: true`. If the posting's year does not exist, that quietly returns the latest year. Account numbers for such a posting are then formatted against a year it does not belong to. The comment says the purpose is formatting, but the call never asks for the chart of accounts. The chart is what actually carries the number format, so it probably isn't there when the formatting code reads it.

I'll call with `loadKontenplan: true` and stop passing `latestIfNotExist`. A missing year then gives `wj == null`, and the chart number falls back to 0 rather than borrowing another year's format. I still need to check that every later use of `wj` copes with null and does not dereference it blindly. A test should pin down two cases. A posting with an existing year has its accounts formatted by that year's chart. A posting with a nonexistent `WirtschaftsjahrId` gets a null year and chart number 0, with no exception.